When the player has no chest keys and no unlimited-keys subscription, the chest screen auto-opens the keystore even for ad-based chests. Those chests are opened by watching an ad, not with a key. The keystore should only pop up for keyhole chests, so players are not sent to buy keys they don't need.

StartIdleAnimation schedules the idle pulse after 0.5 s and then checks three things: the chest is not open, ChestKeys on shopingManager.State is zero, and the subscription module does not grant UNLIMITED_KEYS. When all hold, it opens the keystore, 0.7 s later on first show and otherwise at once. Nothing in that condition looks at what kind of chest it is. An ad chest, marked by chest.IsAds, therefore triggers the keystore too, even though a key is useless for it.

The smallest fix is to add !chest.IsAds to the existing guard next to !chest.IsOpen. The pulse animation and the timing rules stay as they are for keyhole chests. I'll also reword the summary comment to say that only keyhole (non-ad) chests open the keystore. A test should check that an unopened ad chest with zero keys and no subscription never opens the keystore. It should also check that an unopened keyhole chest in the same state still opens it, with the delay on first show and without it otherwise.